The option analytics give wrong numbers in several places. Theta and rho for futures options don't match the Black-76 price the service computes. Portfolio delta ignores any futures legs in the position. The P&L matrix shows the same row for every target date, so it never shows time decay. The "Bull Put Spread" template is actually built as a bearish spread, and its description says the same wrong thing. Traders use these figures for hedging and strategy selection, so each one should agree with the pricing model and with the strategy's name.

The Greeks routine prices with Black-76. The forward is `F`, the discount factor is `df`, and the call value is `df * (F·N(d1) − K·N(d2))`. The current theta for a call keeps the volatility term and `−r·K·df·N(d2)`. That is the spot Black-Scholes form. Under Black-76 the whole premium is discounted, so passing time also brings in `+r·F·df·N(d1)`. Put together, the rate part becomes `+r·C`. Rho has the same problem. `K·T·df·N(d2)` is the stock-option rho. Here `F` is taken as given, so the only rate effect comes through `df`, which makes rho `−T·C`. I'll write both in terms of the call and put prices: call rho becomes `−T·df·(F·N(d1) − K·N(d2))`, and the put gets the mirror form using `1 − N(d1)` and `1 − N(d2)`. Put theta gains `−r·F·df·(1 − N(d1))`. The `/365` per-calendar-day scaling stays.

For portfolio Greeks, the loop over legs skips any leg whose `OptionType` is `'F'`, and the comment even admits the delta leaves out their linear exposure. A long future has delta 1 per unit and no gamma, vega, theta or rho. I'll keep the early `continue` so the option pricing code never runs on a futures leg, and just add the signed exposure first: `Multiplier * Quantity`, with sign +1 for `"BUY"` and −1 otherwise. I still need to check that option legs scale their delta by the same `Multiplier * Quantity * sign`. If they don't, the futures units won't match theirs.

The P&L matrix loops over target dates and prices, but calls `CalculatePnL`. That uses intrinsic value and ignores `targetDate`, so every row comes out identical. `CalculateTheoreticalPnL` already takes the same arguments, so I'll call it instead. I should check how it treats a target date at or after expiry, where T is zero or negative. It probably falls back to intrinsic, which is the correct last row.

In the strategy templates, `StrikeOffset` 0 is the lower strike. The current Bull Put Spread sells the lower put and buys the higher one, which is a debit bear put spread. A real bull put spread buys the lower put and sells the higher one for a net credit. I'll swap the two directions and fix the Chinese description so it says buy the lower-strike put and sell the higher-strike put. The category and outlook ("看涨", mild rise) already fit the corrected legs. I'll also check the Bear Put Spread template, if there is one, so the two don't end up identical.

Tests should pin down each fix. Theta should match a finite difference of the Black-76 price over one day, and rho a finite difference in `r`, for both calls and puts. Rho should equal `−T` times the option price. A portfolio of one long future should report delta equal to `Multiplier * Quantity`, and a short future the negative of that, with the other Greeks unchanged. Matrix rows for different target dates before expiry should differ for a position holding options. The bull put spread should receive a net credit and earn its maximum profit above the higher strike.